CAllocateBoundaryBoxCmd misbehaves in three ways. Constructing it from an XML node writes to that node instead of reading the command out of it. IsValid() reports the object as valid as soon as any one check passes, so invalid commands slip through. When FromXml fails partway with notifications suppressed, notifications stay suppressed afterwards. Construction should load from the XML, validity should require every check to pass, and a failed load should leave notifications working.

The constructor that takes a ref XElement calls ToXml(ref rootNode, name, 0U). It serialises a blank object into the caller's node and never reads anything back, which is the opposite of what a constructor taking XML should do. It should call FromXml(rootNode, name). IsValid() has a comment saying the checks are joined with OR, and the code does exactly that. Because of this, base.IsValid() alone, or any one of IsValidMessage, IsValidSuccessStatus or IsValidBoomeranged, is enough to make the object valid. That is clearly wrong for a validation method. I'm changing every join to AND and rewriting the comment to match, so an invalid field now makes the whole object invalid.

In FromXml, the base, ComponentBox and BaseObject cases each return right away when the nested call fails. When the caller passes sendNotifications false, _SendNotification is probably switched off earlier in the method and switched back on near the end. An early return skips that, so notifications stay off for good. I'll set _SendNotification back to true before each early return, but only when sendNotifications is false, because that is the only case where it was turned off. A try/finally would be neater, but the matching code near the end of the method still needs a look first. Tests should cover: the constructor filling fields from XML, IsValid failing on any single bad field, and notifications firing again after a failed FromXml with notifications suppressed.